The clinic tests build their scene, register prefabs, enter the scene and check for exceptions by calling helpers that live in the feed test class. Clinic and spa tests therefore depend on the feed tests' internals, and any reshaping of the feed tests risks breaking scenes that have nothing to do with feeding. The common care-scene scaffolding should live in one neutral shared place that every care-scene test uses on equal terms. The clinic tests should keep exactly the same setup and assertions, and their behaviour should not change.

Right now `ClinicTests` reaches into `FeedTests` for nearly all of its setup. `BuildClinic` gets its manager, canvas and progress bar from `FeedTests.CareScene` and finishes with `FeedTests.SceneEnd(clinic)`. `StartClinic` calls `FeedTests.RegisterTouchablePlayer`, `FeedTests.RegisterEndPrefabs` and `FeedTests.Enter(GameSceneID.Clinic)`. The tests check for errors with `FeedTests.NoExceptions`, and the tap test uses `FeedTests.TapPlays`. `SpaTests` does the same thing and also pulls in `CheckPopup`, `Shown` and `PopupButton`.

The problem is where these helpers live, not what they do. A feed test class should hold feed scenes and feed assertions, yet it has become the shared base for every care scene. I want to grow the feed tests with a real feed scene: food slots, a gift view and a `StartFeed` that can skip `GameWorld.Start`. Doing that while clinic and spa depend on the same class would tie unrelated suites together.

I'll move the scene-agnostic helpers into a small static class, `Care`, and point every caller at it. That covers scene construction, end-of-scene wiring, player and end-prefab registration, scene entry, exception checks, tap checks and the popup helpers. `FeedTests` will then call `Care.CareScene` and `Care.SceneEnd` from its own `BuildFeed`, just as clinic and spa do. I considered a common base class that each test class inherits from, but the helpers are already static and called by class name. A static holder keeps every call site a plain rename and avoids inheritance in xUnit test classes.

For this file the change is purely mechanical: each `FeedTests.` prefix becomes `Care.`. Everything else in `BuildClinic` and `StartClinic` must stay exactly as it is: the camera position, the UIGrid child, the thorn targets registered for `thron_001` upward, the three scary spots, and the `RegisterScene("Clinic", BuildClinic)` call. The same goes for the spa callers and for anything else in the project that still names these helpers on `FeedTests`. I need to search for remaining references so nothing still points at the feed class once the helpers move.

The edge case I care most about is static state. `Shown` is a collection of displayed popup names, and `NoExceptions` probably depends on some captured error state. If any of this lives in static fields that are reset on `GameWorld.Start` or per test, the move must keep that reset. Otherwise one test's popups or exceptions could leak into the next. I'll check how that reset is triggered before relocating the fields.

The existing tests are the specification here, since no behaviour should change. The clip test should still finish after five drags, show the fifth thorn on the plate and read "14%". The grid-scroll test should return to a GridY of 280 after Prev. The tap test should still play `CA_Clinic_Touch`. The spray test should read "14%" and remove the spray collider. Running all tools should finish every one and give "32%". All of them should pass through `Care.NoExceptions` with no errors, alongside the spa and new feed tests.